In the `playtest` component, the code that lists saved recordings for playing and for deleting uses terse, inconsistent local names: `fle` in `onPlay`, `fl` in `OnDelete`, and parameters called `my` and `ok` in `Play` and `Delete`. These names say nothing about what they hold, and the two near-identical listing routines don't read alike. This makes the recording-menu code harder to follow and review. The names should describe their contents and match between the play and delete paths. Behaviour must stay exactly the same, and so must the public method signatures that UI buttons bind to.

Today `onPlay` and `OnDelete` both call `UnifiedIO.Directory.EnumerateFiles("")` and store the result in a local array. If the array is empty, they show a message (`PlayMsg` or `DeleteMsg`) and return. Otherwise they set the first text element to the first file name with its last four characters cut off, and clone that element for each remaining file. The two methods do the same thing, but one calls the array `fle` and the other `fl`. Neither name says "these are the recording files." The Text-taking methods are just as opaque. `Play(Text my)` opens `my.text + ".txt"` as a read stream, and `Delete(Text ok)` logs `ok.text` and stores it in `deltext`. Nothing in `my` or `ok` tells a reader that the argument is the list entry the user tapped.

This is purely a naming problem. No logic is wrong. It still matters, because these methods are hand-duplicated, and any later cleanup or bug fix has to be applied to both. When the names diverge, it is easy to miss that the two blocks are meant to mirror each other.

I'll rename both arrays to `files` and both Text parameters to `entry`. Using one name for each role in both the play and delete paths makes the parallel structure obvious. I could instead merge the two listing routines into one shared helper, since the code clearly invites that. But that changes structure, and it touches UI wiring to `go_PlayText` and `go_DeleteText` and their parents. I want a change that leaves behaviour beyond doubt, so I'll only rename and leave any merge for another time.

The main risk is Unity serialization and event binding. Button `OnClick` handlers bound in the Inspector refer to methods by name and parameter type, not by parameter name. So renaming `my` and `ok` to `entry` should not break bindings to `Play` and `Delete`, and the method names themselves stay the same. The locals are purely internal. I'll check that no other local in those methods is already called `files` or `entry`, since a clash would either fail to compile or quietly shadow something. Within `Play`, the stream variable stays `myStream`. That name is now a bit odd next to `entry`, but renaming it is outside this focused pass.

Every reference has to move with its declaration. In `onPlay` that means the length checks, the indexing into element 0, the loop bound, and the Substring calls. `OnDelete` has the same set. In `Play` it is the stream path, and in `Delete` it is the log call and the `deltext` assignment. If I miss one, the compiler will catch it, so I don't expect any silent slip. No other file should need edits, because these are locals and parameter names.

No logic changes, so a test should confirm that the behaviour is identical. With no saved recordings, opening the play or delete menu should still show the message and return. With several recordings, each should appear without its four-character extension. Tapping an entry should load the matching `.txt` file for playback, or set `deltext` to that entry's text for deletion. I'll also check in the editor that the buttons' `OnClick` bindings to `Play` and `Delete` still resolve after the parameter rename.